In the OFX import screen, the queue summary that counts the queued files names them with the wrong word when it uses the singular form. A batch of one file should read "1 arquivo", just as several files read "N arquivos", so the count stays readable.

The summary text is built with Plural.De(LinhasDaFila.Count, singular, plural), and the result is put after either "Pasta X: " or before " de N pastas". The plural argument is the literal "arquivos", but the singular argument is FiltroJaNoArquivo. That name looks like a filter or status label, probably something about files already present, and not the word "arquivo". So whenever the singular branch is used, the count is labelled with unrelated text. This likely means a queue of exactly one file, but how Plural.De handles zero still needs a look. The fix is to pass the literal "arquivo", which matches the plural literal next to it.

I leave FiltroJaNoArquivo alone, since it probably serves its own purpose elsewhere. I also keep the folder grouping, which ignores case. A test should queue a single file and check that the text reads "Pasta <name>: 1 arquivo". It should also check a multi-file case from two folders, which should read "N arquivos de 2 pastas".